The static field in StaticCollection that holds the bow's Transform is misspelled as `baw`, so code that reads it, like the hit check in ArrowShoot.Shoot, names it confusingly. Give it a correctly spelled name so the intent is clear to anyone reading or extending the shooting logic. Gameplay behaviour must not change.

StaticCollection exposes a public static Transform named `baw`. In its setup code it is filled by finding the object tagged "Baw" and taking its Transform. ArrowShoot.Shoot reads it to compare the bow's y position against the target's, within `reach`, to decide a hit. The name is a typo for "bow", and it reads as noise next to `target` and `newHighScore`.

I'm renaming only the C# field to `bow` and updating the reference in ArrowShoot.Shoot. I'm deliberately keeping the lookup string "Baw" as it is. Tags are defined in the project settings and assigned to scene objects, so changing the string alone would make FindGameObjectWithTag return null. The comment above the lookups already warns that GetComponent would then throw. Renaming the tag would mean editing the tag list and every scene that uses it, which is outside a code-only cleanup. Because the field is public static, other scripts may still reference `baw`, so I'll search the project for it. A compile is the real test. The hit logic and its comparison with `reach` stay unchanged.